The privileges manager has an EMPTY_GROUP privilege group, but its name is not available as a shared, documented value. Other code that needs to recognise or build the empty group ends up hard-coding the name. The empty group should have no name, matching the expression creator's empty group, so both places treat it the same way.

PrivilegesMgr exposes a static readonly EMPTY_GROUP of type PrivilegeGroup. Nothing in this class names the string that identifies that group. So callers that compare group names, or that build the sentinel, probably write an empty string literal inline. That spreads an implicit rule and risks drifting from the expression creator, which also uses an empty group with no name. I want a public const empty string next to EMPTY_GROUP, with a doc comment tying it to the expression creator's convention. A const suits this because the value is a fixed literal and can then be used in switch labels and attribute arguments.

The static initialisation of EMPTY_GROUP, and any sites in other files that currently use "" for the group name, still need a look so they can reference the new name. Null and "" must stay distinct: only the empty string should mean the empty group. A test should check that EMPTY_GROUP's name equals the constant, and that an unnamed group from the expression creator is treated as the empty group here.